The calls to MsBox.Avalonia's GetMessageBoxStandard across the views pass the window placement as the fifth positional argument. This probably no longer matches the library's current parameter list, so it either fails to compile or passes the placement to the wrong parameter. Every warning, error, confirmation and info box should still open centered on screen, with the same titles, texts, buttons and icons, and the code should build cleanly against the library. This affects data export, search confirmations, file deletion, directory loading and form validation dialogs.

Every message box in these views is built through MessageBoxManager.GetMessageBoxStandard with a title, a text, a ButtonEnum, an MsBox.Avalonia.Enums.Icon, and then WindowStartupLocation.CenterScreen in the fifth position. In some views it is written as Avalonia.Controls.WindowStartupLocation.CenterScreen. The positional form assumes the startup location parameter comes straight after the icon. If the library's overload probably now has another optional parameter in that slot, the enum value no longer binds to the intended parameter. Then the build breaks or the centering is lost.

I will keep the positional arguments for title, text, buttons and icon as they are. I will pass the placement as a named argument, windowStartupLocation. That binds it by name no matter where the parameter sits or what optional parameters come before it. One alternative is to fill in the parameters in between with explicit defaults. That ties the code to the library's current order and guesses at defaults. Another is to switch to the parameter-object overload. That is a much larger rewrite for no change in behaviour. The named argument is the smallest edit that states the intent.

Everything else stays the same. Some calls are awaited and branch on the result: OK/Cancel on the search confirmation, OK/Cancel on the export-open prompt, Yes/No on deletion. Others fire ShowAsync without awaiting it so the handler returns at once, and I keep that. The fully qualified enum spelling works the same with a named argument. The same pattern appears in several other views, including import/delete, organisation form validation and directory loading. Every remaining call site needs the same treatment, and a project-wide search for GetMessageBoxStandard should find them all. To check it, the project must compile. The search confirmation, the "no data" warning, the export success and error boxes, and the deletion prompts should each open centered on screen and return the expected ButtonResult.